The 3D steering wheel in Rudder3D turns wrongly. When the axis chosen is "x", "y" or "z", the other two axes do not keep their current angles. They snap to near zero. The easing also starts from the script's own transform rather than the wheel model it turns, so the motion is wrong whenever the rudder is a separate child object. The wheel should turn only on the chosen axis, keep its other angles, and ease smoothly from the wheel model's own rotation.

Today the Euler target for the two untouched axes is built from rudder.transform.localRotation.x/.y/.z. Those are quaternion components, values between -1 and 1, not degrees. Passing them to Quaternion.Euler throws away the rudder's real tilt on those axes. The fix is to read rudder.transform.localEulerAngles instead, so the kept axes carry their actual degrees. The second bug is that the Slerp starts from transform.localRotation, the component's own object, while it writes to rudder.transform. When rudder is a different object, each frame it jumps to a blend of the parent's rotation and the target instead of easing from where it is. Starting the Slerp from rudder.transform.localRotation fixes this. Rudder, the UI sprite wheel, has the same mistake with transform.rotation and needs the same fix.

The steering-wheel test should use a separate model object and a separate sprite, so the two transforms actually differ. It should cycle through the axes x, y and z. After cycling, x should still read 10, which shows the other axes were kept. The sprite should end at -20 on z.